Report and list screens build their grid columns in slightly different ways. Each screen spells the "right-align this numeric column" option differently, so amounts, counts and rates are hard to keep lined up the same way everywhere. I want every screen, including this sales/profit product summary, to use one shared way of building columns, so numeric columns right-align the same way on every page and future alignment options work everywhere.

This control adds six numeric columns (单数, 数量, 销售额, 成本额, 毛利额, 毛利率) by passing the named argument `right: true` to `MakeColumn`. The sibling controls do the same thing with `isNum` or `isNumber`. The base class already has a protected `MakeColumn(header, path, width, alignRight)` that sets a right-aligned TextBlock `ElementStyle`. The differing names probably come from each control having its own copy of the helper. I'm making the base helper the single path and widening it so it can also center a column. Because these calls use a named argument, a leftover `right:` would not compile once this file uses the base signature, so every call has to become `alignRight:`. The other controls need the same rename, and any local `MakeColumn` copies still need a look and probably should go.

The width stays positional and the 商品名称 and 条码 columns keep default alignment. When both flags are true, right alignment wins. A test should check that each numeric column gets a `HorizontalAlignment.Right` element style, and that text columns get no style at all. The fire-and-forget `LoadCustomers` call is untouched.